Three faults in document sending need fixing. First, when an upload fails, the error text the user sees is replaced afterwards by the per-file result messages, often just an empty string, so the real failure is lost. Second, when one file cannot be moved into its control folder, for example because a same-named file already exists there, every later file in the batch is skipped too. Third, files the server reports back with a value of zero, or a negative value other than -1, are treated as already stored and moved to Enviado. Only documents the server truly holds should go there.

Right now the upload routine stores the failure text in retorno and shows it through ErrorMsg(owner, retorno) when the upload goes wrong. Right after that it sets retorno to the per-file MensagemErro values from resultados joined with "\r\n". Whatever called the routine, and the later mostraRetorno block, then get those messages, or an empty string when the result list is empty, in place of the upload error. I want that join to run only when retorno is still empty, meaning the upload did not fail. I use retorno.Equals(string.Empty), so I need to confirm retorno is set to a non-null value before this point. I think it is, but I should check.

In adicionaControleDocumento one try/catch wraps the entire foreach. File.Copy is called without overwrite, so it throws when the name already exists in the control folder. The catch logs the error and the loop stops, so every file after the bad one stays in place, unmarked. I am moving the try/catch inside the loop so each file fails on its own. Copy still comes before Delete, so a file whose copy fails keeps its source and is never lost. I am not turning on overwrite. Silently replacing an earlier control copy would hide the duplicate, and the log entry is the only sign of it.

In the check for existing documents, VerificaDocumentoExistente gives back a name-to-long dictionary. Today any entry whose value is not -1 counts as already stored. That lets 0 and other negative values through, and those are probably not real stored ids. I am changing the test to a value greater than 0. The names stay in fileNames, as the comment there says, so the later checks still see those entries. I should look at how those checks read docExistentes, because files with 0 will now go on toward upload instead of into Enviado, and the later filter must be fine with that.

Edge cases: a batch where all copies fail now logs one error per file, not one in total. An empty fileNames does nothing, as before. A server dictionary with no key for a file still leaves that file out of Enviado. The comments near each place need rewording to describe the new behaviour.

Tests should pin down four things. A failed upload keeps its error text as the return value even when resultados is empty. A successful upload still returns the joined per-file messages. In adicionaControleDocumento, a duplicate name in the control folder for the first file still lets the second file be copied and deleted, and the first source file stays put. Server values of -1, 0 and a negative number other than -1 all leave the file in place, while a positive value moves it to Enviado.